When a hero walks onto a pickup object such as a treasure chest, resource or artifact, the object's sprite often stays on the map after it has been collected. Asking a tile which spell it holds, which monster stands on it, or how many monsters there are throws NotImplementedException, so shrines, pyramids, scrolls and monster tiles cannot be handled. Collected objects should disappear from the map, and these tile queries should return real values so hero visits work from start to finish.

RemoveObjectSprite puts the removal into PendingScreenUpdates and calls GetObject(true) inside that callback, both for the switch and for FindObject. Heroes.Action calls RemoveObjectSprite and then QuantityReset straight away. The callback runs later, after the reset has probably cleared the tile's object, so the switch no longer matches a pickup case and nothing is removed. The fix is to read the object once, before the deferral, and let the lambda capture that local. Moving QuantityReset into the callback would also work, but that would leave the tile's quantities wrong for anything that reads them before the screen update runs. Capturing the value keeps the state change immediate and defers only the drawing.

The three stubs each read data the tile already holds. QuantitySetSpell stores the spell id in quantity1, so QuantitySpell returns a Spell built from quantity1 for OBJ_SHRINE1–3, OBJ_PYRAMID and OBJ_ARTIFACT, where the artifact case covers spell scrolls. Every other object gets Spell(0), and Spell.isValid treats that as no spell. I need to check that a non-scroll artifact cannot end up with a stray value in quantity1. QuantityMonster takes the OBJ_MONSTER addon's frame index plus one as the monster_t. When there is no addon it returns UNKNOWN, so a null never escapes. MonsterCount joins the two quantity bytes, with quantity1 as the low byte. Shift binds tighter than or, so no parentheses are needed.

Tests should cover these cases:
- Picking up a chest removes its sprite once the pending updates are flushed, even though QuantityReset has already run.
- QuantitySpell on a shrine returns the stored id, and on an unrelated object returns an invalid spell.
- QuantityMonster on a tile without a monster addon returns UNKNOWN.
- MonsterCount reads quantity2 as the high byte, so quantity1 = 2 and quantity2 = 1 gives 258.